Several local variables in the raster resampling and PNG predictor code have names that don't say what they hold. The names include `source4`, `vertical2`, `center` and `above2`. `center` is the worst case, because the value is actually the start of a span and not its midpoint. A reader trying to check the area-weighted resampling or the Paeth filter has to work out what each one means, and a misleading name invites a wrong fix later. Rename them so each name says what the value is. Output must stay byte-for-byte identical.

In the horizontal pass, `source4` is the offset of a tap's first component within the source row. It is `rowStart + (first + tap) * components`, and nothing in it is tied to four components. In the vertical pass, `vertical2` holds the per-row list of (first, weights) spans returned by `Spans(source.Height, height)`. In `Spans`, `center` is `target * ratio`, which is the left edge of the target's coverage interval, paired with `end`. The first-tap index is floored from it, and the overlap is measured from `Math.Max(center, source)`. In the predictor loop, `above2` is the byte one pixel left in the previous row, or 0 for the first pixel. That byte is the upper-left neighbour Paeth needs. So I'll use `sourceOffset`, `verticalSpans`, `start` and `aboveLeft`.

`center` matters most, because it is actively misleading. Someone reading "center" might think the weights are sampled around a midpoint and "fix" the coverage calculation into a box filter offset by half a pixel. `start` matches `end` and the comments about `first` staying below `from`. I'm only renaming, and not restructuring anything such as pulling the tap loop into a helper. Mixing a behaviour-neutral rename with logic changes would make it harder to confirm that nothing moved. The same naming pass probably touches other files too. There, a loop variable called `number` that is really a key/value pair, an object-stream counter called `next`, and `up1`/`up2` for the along-direction extents all deserve the same treatment, and each file needs its own check.

There are no real edge cases, since every rename is local and used only within its own scope. I still need to catch every use: both the `Math.Floor` and `Math.Max` sites for `start`, and both the declaration and the indexing of `verticalSpans`. The argument order to `Paeth(left, above, aboveLeft)` must stay exactly as it was. Existing resampling and PNG-encoding tests should pass unchanged. A useful pin is a golden-output test that resamples a small non-integer ratio image and PNG-encodes a buffer using predictor 4, checking that the bytes are identical.